The digital input accessor no longer builds against the shared enumerations and result codes, which now use new names. Its error reporting also differs from the other I/O classes. A missing object item is reported as NotSupported here and as Failure in the digital output class. Callers that want to react to "this object does not exist on the device" have to special-case each class. I want the digital input class to compile against the current shared types. A missing object item should give the same device-level result code that the relay and digital output classes give. Unmapped raw values should fall back to sensible defaults under the new names.

The digital input class has one guard pattern for every getter, setter and value-item accessor except the state ones, which instead throw when `GetStateObjectItem` returns null. It checks that `_objectItems` has the input and, under it, the needed function object: function, polarity, raw state, user level or pin level. If either is missing it throws `ValueItemException` with `CommResultT.NotSupported`. Reads start from a zeroed `ushort` and pass through `EnumParser.ParseEnum` with a fallback of `DigitalInputOutputState.Open`, `DigitalInputOutputPolarity.NormallyOpen`, `DigitalInputOutputPinLevel.Low` or `UserLevelType.AnyPossible`. The user-level read alone starts at 3. `InitObjectItems` maps the six inputs through the `Grp_Channel_N_DigitalInput` group names.

The shared types have been renamed. Result codes now follow the device protocol's names. The missing-object case is `EAcsObjectNotExist`, and the sibling command class now catches `ETalkResultGeneralIntProblem` instead of `InternalError`. The I/O state and polarity enums use active/inactive terms: `Inactive` for the old open or low state, `ActiveHigh` for normally open, and `LowVoltage` for the low pin level. Input groups are now read as `EFunctionsGroups.DigitalInput1` through `DigitalInput6`. The old identifiers are used all through this file, so it has to move with the rest.

For the result code I could keep a per-class choice. But the relay class used `NotSupported` and the digital output class used `Failure`, and both are moving to `EAcsObjectNotExist`. Using the same code here means one caller check covers "object item unavailable" for every I/O class. It also tells the truth better: the item does not exist on this device, which is not the same as an unsupported operation. The empty-group case is included. When `GetStateObjectItem` returns null, `GetState` and its value-item accessor throw the same code, so unknown inputs and unresolved inputs still can't be told apart. I keep it that way. The message text "ObjectItem not supported." stays as it is.

The fallbacks need care, because the new names are not always one-to-one. `Open` becomes `Inactive` and `NormallyOpen` becomes `ActiveHigh`, which fits the doc remarks on initial state. The user-level fallback becomes `UserLevelType.Undefined` in place of `AnyPossible`. That probably changes meaning too, not only the name: an unmapped value now reports an undefined level and no longer reads as permissive. I still have to confirm in the enum that `Undefined` exists and that the start value of 3 parses to the intended level. The set methods cast enums straight to `ushort`, so the numeric values of the renamed members must still match the device encoding. I need to check that in the enum definitions before relying on it. The `NormallyClosed` and `Activated` references in the GetState remarks should also be checked against the renamed enums.

Some nearby comments still name the old members: "Open is the fallback", "AnyPossible below is the fallback", "Accessors report that case as NotSupported". I should bring them in line so they don't mislead readers. The doc remarks on GetState need the new member names in their `see cref` tags, or documentation builds will warn. Callers that compare against `CommResultT.NotSupported` for these accessors probably need updating, and I need to look at the users of this class for that.

Tests should cover several things. Each accessor on a missing input, and on a present input missing its function object, throws with `Result == EAcsObjectNotExist`. An unmapped raw value yields `Inactive`, `ActiveHigh`, `LowVoltage` or `Undefined` for the relevant getter. `InitObjectItems` registers all six inputs from the new group identifiers, including ones whose groups are empty.